On the results screen, stepping to the previous result breaks when the IDs have gaps. If you are on result 7 and the only lower IDs are 3 and 4, pressing Previous shows a "Result is Empty" error box, not result 4. When you are on the lowest ID, wrapping around jumps to whichever result has an ID equal to the row count, which may not exist. Previous should always go to the nearest lower ID and wrap to the highest ID. Deleting a result should also finish its deletions reliably before the list is updated.

`PreviousResultAsync` checks whether any result in `ResultData` has a smaller ID. If one does, it looks for exactly `resultId - 1`. IDs from the database have gaps once rows are deleted, so that lookup often returns null. `LoadGraph` then falls into its else branch and shows "Result is Empty". The wrap branch looks for an ID equal to `ResultData.Count`, which only works when IDs run 1..N without gaps. Both bugs come from treating IDs as dense positions when they are only ordered keys.

The code itself suggests a fix: step by index in the list. I prefer not to, because the doc comment says the search deliberately covers all of `ResultData` by ID, so filtered-out rows can still be reached, and the list order is not guaranteed to follow ID order. So I keep the ID-based search and fix the selection. The nearest lower ID is the maximum among results whose ID is below the current one, using `MaxBy`. The wrap target is simply `ResultData.MaxBy(r => r.ID)`. The guards already make sure the lower set is non-empty in the first branch and that the list is non-empty in the wrap branch, so neither call can return null. Previous therefore no longer produces a null selection. I need to update the comment in `LoadGraph`'s else branch so it blames only next stepping, and drop the note about null selections after the redraw.

`DeleteResult` calls `DeleteResultGraphsByResultId` and `DeleteResult` on the repository, and both are `async void` today. The view model cannot wait for them. It removes the item and clears the selection while the deletes may still be running on the same context, and any exception is lost. The repository methods are becoming `Task`-returning, and `DeleteResult` and `DeleteResultGraph` now return quietly when the row is already gone. So I make the command handler `async void`, which is acceptable for a UI event-style handler, and await both calls in order: graphs first, then the result.

Tests should fix the behaviour of Previous with IDs 3, 4 and 7: from 7 it goes to 4, and from 3 it wraps to 7. A second case with IDs 2, 5 and 9 starting at 2 should land on 9. On the repository side, a test should add a result with curve rows, await both deletes, confirm neither table still holds the ID, and confirm that deleting again is not an error.